The game's scripts no longer compile once they are built together with the new headless test host. That host puts a global type in scope under the same short name as the scene enum. The game-complete screen's return-to-main-menu call must still reach the main menu scene, so the frame tests can drive the whole game.

Right now, once `GameComplete` is done, it calls `SingleTon<GameManager>.Instance.LoadLevel(Scenes.MainMenu)` and relies on `using Privador.GameConsts.Enums` to resolve `Scenes`. The test host adds a global static class named `Scenes` that maps scene names to the scripts they hold. A type in the global namespace wins over one brought in by a using directive, so `Scenes.MainMenu` now binds to the host class and the build breaks. I won't rename the host's class, and an alias would be a new convention for just a few files. So I'll write `Enums.Scenes.MainMenu`. That resolves through the existing `using Privador.GameConsts` and matches the fix going into `PauseUI`.

The `Privador.UI.Buttons` using directive probably should go too, because this file doesn't seem to rely on it. Whether the namespace still exists needs a look. The `DragRacing` quit handler has a similar clash with its own `GameManager`, so it gets a qualified name there. A test should check that finishing a match and confirming the exit loads the main menu through the host.